When the `points` and `pointsdelay` arrays on the motion script are misconfigured, `Start` logs an error but `FixedUpdate` then throws every physics tick because the next target was never set. A bad setup should report its error once and then leave the object idle instead of flooding the console with exceptions.

Right now `Start` checks that `points` has at least two entries and that its length matches `pointsdelay`. If either fails, it logs "Array count error in motion.cs!" and returns early, so `nexttarget` and `nextragetid` are never assigned. `FixedUpdate` has no such check. Its first step compares `transform.position` with `nexttarget.position`, which on a null `nexttarget` throws on every fixed step. The comment in `Start` even says so.

The simplest fix is to repeat the same validation at the top of `FixedUpdate` and return early. I could test `nexttarget` for null instead, but checking the same array condition keeps both methods in step with each other, and I'd still want to confirm nothing else assigns `nexttarget`. I'll also rewrite the comment in `Start` to say that `FixedUpdate` now does nothing. A test should build the component with mismatched arrays, or with fewer than two points, step physics, and confirm there is no exception and the transform stays put. A valid configuration should still move as before.